On Mono, the main window's menu drop-downs are not disposed when the window closes. The File drop-down, which gets painted when the user picks Exit, is left behind at exit. Closing the window should clean up every menu drop-down it created.

The constructor builds a menu strip with a File item and an Edit item (the Edit item holds Undo and Redo) and adds both to `menu`. On Mono, a ToolStripMenuItem does not dispose its DropDown when the item or its owning window is disposed. Each drop-down is its own top-level ToolStripDropDown, so it outlives the window. The File one causes the visible symptom because it has been shown and painted by the time Exit is clicked.

The simplest fix stays local. I hook the window's own `Disposed` event and dispose `file.DropDown` and `edit.DropDown` there. That ties their lifetime to the window, and it doesn't touch the menu items or depend on any Mono-specific subclass. Calling Dispose twice is harmless, so on runtimes that already clean these up it does no harm. A test should close the window and then check that both drop-downs report IsDisposed. Any other menu items built elsewhere probably need the same treatment, which still needs a look.